In the starbase info panel, the HP, radar radius and shells buff popups look and behave the same whether the starbase belongs to the current player or to someone else. The popup should be told whether the viewer owns the starbase, so it can tell the two cases apart.

StarbaseMainInfo has three handlers: OnHPBuffsPressed, OnRadiusBuffsPressed and OnShellsBuffsPressed. Each one casts its buffable (HealthLimitBuffable, RadarRadiusBuffable or WeaponLimitBuffable) to BuffableNumber and passes only that to BuffablePopup.Show. Nothing says who owns the starbase, so the popup cannot treat an enemy's base differently from the player's own. That is the gap. The ownership fact is already at hand here as _starbase.PlayerId compared with PlayerModel.CurrPlayer.Id.

I will compute that comparison at each call and pass it as a second argument to Show, so all three buttons act the same way. BuffablePopup.Show still has to accept this boolean, and I need to check what the popup does with it, along with any other callers of Show. A test should pin down two things: an owned starbase passes true, and another player's starbase passes false, for each of the three buff types.